Two test classes that drive the game as separate processes each carry their own private copy of the same driver. That driver starts the game, sends one command, waits for the game's ">> done" answer, and collects what it printed. The shared Player test helper cannot do any of this: it only reads the whole output once the game exits. The two copies already differ in how they start, stop and record output. I want one shared way to drive a running game step by step, so that several programs on one network folder can take turns.

Today this file defines a private Client. It starts "dotnet Game.dll" with --data, --net and --seed 1 and listens to standard output. It counts lines starting with ">> done:", and the end of output counts as everything done. Send writes a line and bumps a sent counter. Await blocks on the buffer until done catches up, with a 30000 ms timeout. Do runs a script line by line and returns the text printed since the last call. The other online test class has its own Program that does nearly the same. That one differs in small ways: it does not redirect stderr, it appends null lines, it adds 1000 at end of output, and it closes stdin on dispose instead of sending "quit". Meanwhile Player starts the same process but reads stdout with ReadToEndAsync, so nothing can be observed until exit. That is the cause of the duplication: the shared helper has no notion of waiting for an answer.

I'll fold the stepping into Player rather than keep one of the private classes and share it. Player already owns the start arguments, the fresh data folder and the Finish path, and other tests use it. Player grows an output buffer with done, sent and mark counters, plus Await, Output and Read, and becomes IDisposable. It switches to BeginOutputReadLine with the same lock-and-PulseAll pattern. Start clears the buffer and resets the counters, so a restarted Player does not carry old counts. Finish keeps its contract: on timeout it kills and throws with the printed text, otherwise it returns everything printed. After a successful timed wait it makes a parameterless WaitForExit call so the async reader has flushed before Output is read.

Player.Send already writes a whole block of text at once. Sent therefore has to count the commands the game will answer, which I take to be the non-empty trimmed lines that don't start with "//". The "wait S xN" repeat, though, is expanded by this file's Lines helper, not by Player. That's why I keep a small static Do(Player, commands) here: it feeds each expanded line through Send(line).Await() and then returns Read(). Each works the same with Player in place of Client.

The constructor needs an optional data folder, because Run passes a specific one. Player(net, data) falls back to Fresh() when data is null. The Client calls that used Player.Fresh() for data become new Player(net).Start(). All becomes Output. For disposal I go with closing stdin and killing after 10000 ms, as the other class did, instead of typing "quit". Probably the game exits on end of input either way, but I should check that the lone-program exit test still leaves the room as before. End of output sets done to int.MaxValue, so Await never hangs on a dead process and instead returns with whatever was printed.

One detail is line endings. Assertions such as "OnlineRooms: Онлайн-комнаты\nInfo: (1 РАУНД)" embed "\n". AppendLine would write the platform newline, so the buffer appends e.Data plus "\n" explicitly. Stderr is drained with an empty handler so the child never blocks on a full pipe.

The other test class drops its Program for Player in the same way, and its Step loop keeps working because Send and Await keep their shapes. The existing scenarios are the check. Three programs meeting in a room depend on the turn-taking Await, and the bot and reward tests depend on Read returning only fresh text. Passing them with unchanged assertions shows the shared driver behaves as the two private ones did. Any fixed-script Player test that goes through Finish guards the old path.